Auto grid tiling only opens the chosen files and lays them out on the saved grid. It ignores the auto grid tiling profile settings: the number of tiling sets, whether to write a 2D file, and which extension to use. For unattended batch work, the chosen files should be split into that many sets, each tiled in turn, and each result written to an output file named once at the start. Files are numbered when there is more than one set. Separately, the background removal check box in the main window does nothing and should turn shading on and off for loaded images and camera captures.

Right now openFileAutoGridTilingMenuItem_Click calls SelectFiles. If LoadFileList succeeds, it runs GridAlignTrayImages(true) on everything at once. Nothing is saved, so the user still has to open the export dialog by hand each time, which defeats the point of an "auto" command. I want to read the settings first. When Output2DFile is off, I treat the run as a single set. When it is on, the set count is TilingFileCount, clamped to at least 1. If fewer files are chosen than there are sets, I stop, because some set would be empty.

I ask for the output path once, before any work starts. The save dialog's filter comes from Output2DFileExtension, and I force that extension onto the name with Path.ChangeExtension. With one set the path is used as it is. With more, I build a format string that appends _{0} to the file name and fills it with i + 1, so the files are numbered from 1. Before tiling begins, the whole list of names goes through an overwrite check, probably in a new checker class, so the user can cancel while nothing has been done yet.

The split uses i * n / count up to (i + 1) * n / count with integer division. Every file is covered exactly once, and set sizes differ by at most one. Between sets I call CloseProject so each layout starts clean. If LoadFileList fails, the run stops rather than writing a partial result. I only export when multiImageStandard has images. For the export itself I reuse FormExport through TilingFactory, with the same images, additionalProviders, scale and calibration as a manual export. That way auto output matches what the user would get by hand. FormExport needs a method that writes straight to a path without showing its dialog. Rebuilding the tiling render inside the main form would duplicate that logic and could drift from it.

The check box needs two-way syncing with commonProps.TilingProperty.ShadingOption. When settings are applied, and also at startup, I set the box from the property, and a CheckedChanged handler writes the box back into it. Setting Checked from code fires the handler, but it only writes back the same value. For the box to have any effect, the shading routine in the stage form has to become static and take commonProps. Then the main form can shade camera captures, and can shade each loaded texture into a file-map copy before resizing.

Tests should confirm four things. First, the split gives the expected sizes. Second, the numbered files appear and single-set runs keep the plain name. Third, the exported pixels match a manual export of the same layout. Fourth, cancelling the save dialog or choosing too few files writes nothing. The dialog-answering helper has to handle the save dialog and message boxes by button text, not only the file selector.